The positions table view model does not raise change notifications for its properties the way other terminal view models do, so the positions view can stop updating when those values change. It should notify automatically, like the cover-positions panel view model, so bindings in the positions view stay in step with the view model.

Today `PositionsControlWpfViewModel` is an abstract view model deriving from `ThrottlingFilterableControlViewModel<PositionRow>`. Unlike view models built through `AutoNotifyPropertyChangedProxyCreator`, it carries no interceptor declaration. The proxy machinery from Castle probably uses that declaration to pick the interceptor for a type. Without it, plain property setters on this class probably raise no `PropertyChanged`, and WPF bindings on those properties go stale. I am adding Castle's `Interceptor` attribute naming `AutoNotifyPropertyChangedInterceptor`, with `using` directives for the AutoNotify namespace and `Castle.Core`. I prefer this to hand-writing notification calls in every setter because it is shorter and matches how the framework already wires view models.

Several points still need a look. Only virtual members on a proxied instance get intercepted, so any property meant to notify must be virtual. Instances must also be created through the proxy creator and not with `new`. Because the class is abstract, I need to confirm that concrete subclasses pick up the attribute through inheritance. A test should create a concrete subclass through the proxy creator, set a property, and check that `PropertyChanged` fires with that property's name.